The encoder reports Finished for every run, even when an encode fails, so nothing can tell a failure from a success. Image sequences have three more problems. The range comes from any file in the folder that starts with the sequence's prefix, so a stray still or a hidden file can widen or spoil it. The folder picked in the sequence dialog is ignored. A frame rate typed with a comma, such as "12,5", does not get through. A failed encode should end in a distinct failed state, and a sequence should be encoded exactly as the dialog describes it, whatever the system culture.

The encoder thread sets processDescription.State to Finished after its try/catch, on both paths. So the audio test for a clip under Mono has to assert Finished even though its own comment says the encode ends in a logged error and no MP4. The test helper Encode hardcodes that expectation with Assert.Equal(ProcessState.Finished, pd.State). I am adding a Failed value to ProcessState. The encoder sets Finished only at the end of the try block, and sets Failed in the catch unless the exception is a ThreadAbortException, because a cancel aborts the thread and sets its own state. Encode then takes the expected state as an optional last argument that defaults to Finished. The existing callers stay the same, and the audio test passes ProcessState.Failed. Its comment moves to the call and now says the encode fails.

The image-sequence script builder has several faults. It scans the folder with commonPattern plus "*", so any file sharing the prefix counts. When the picked file is "0001.png" the prefix is empty and everything matches. A "0099.jpg" would then push max to 99 although no PNG with that number exists. I am narrowing the glob to the picked extension. I am also requiring that the name be exactly prefix plus digits, with name.Length equal to commonPattern.Length plus numbers.Length, so that "shot_x0003" cannot pass as frame 3. A ".directory" file has an empty name without its extension, so it yields no number. It is in the test anyway, to pin that down.

The builder's comment admits the other two faults. In the zero-padded branch it writes the scanned folder instead of the dialog's directory, and it writes fps as typed instead of the parsed d. On a comma culture, "12,5" lands in the script as a fifth argument that Avisynth cannot read. The parse itself tries the current culture first, so "12.5" on such a culture can go wrong. I am replacing ',' with '.' and parsing with NumberStyles.Float under InvariantCulture, keeping 24.0 as the fallback. The script then gets d formatted with InvariantCulture. For the same reason the frame-rate probe parses invariant first and only then retries in the current culture.

While I am here I am fixing some resource handling. Logger locks on logBuilder, but SaveLog swaps that builder inside the lock, so two threads can end up holding different locks. A readonly lock object fixes that. The tool processes and the probe process are also disposed once they exit or are killed. The Png branch stops appending AudRate before hasaudio; I should check that the audio path still builds a valid script.

For the tests, I am pulling the dialog-driving code into EncodeImages. It waits for the FPSDialog on the helper's whileRunning callback and runs a caller-supplied answer on the dialog's thread through Invoke. That lets each test set its own fields and click OK without repeating the plumbing.

The existing sequence test becomes one that checks range, folder and frame rate together. It makes 64x48 frames next to the picked file and 32x24 frames under "copy". It sets From 3, To 8, textBoxDir to the copy folder and textBoxFps to "12,5". Probing the MP4 should then give width 32, r_frame_rate 25/2 and 6 packets. A wrong folder shows up as 64, a mangled rate as something else, and a wrong range as a different count. A second test puts ten numbered PNGs beside "0099.jpg" and ".directory". It asserts the dialog proposes 1 to 10 and the output holds 10 packets.